The cube's click-to-walk behaviour has no coverage today. The harness only starts the cube and checks its materials, and the scene camera sits at the origin with no screen size. The click-to-move path needs to be exercised and pinned down. A left click on the ground should send the cube walking there and stop it on arrival. A click on the sky should leave it where it stands.

The harness builds the scene in code, sends Start and prints material data. Nothing ever sends a click or plays Update frames. The camera object is left at its default pose with no pixel size, so a screen point cannot map to anything meaningful on the ground. I place the camera at (0, 5, -10) looking along (0, -1, 4) with an 800 by 600 viewport. The screen centre then hits the ground at (0, 0, 10), and y 590 is sky. I also give the harness a per-frame driver that sets the button-down state and mouse position before sending Update. A loop plays frames until Walk clears, capped by a frame limit so a broken agent cannot hang the test.

The test clicks the centre. It checks that the destination is within 1e-4 of (0, 0, 10) and that Walk is set and stays set on the next frame. After playing until stopped, the cube should stand exactly at the destination with Walk false. A click near the top should change neither the destination nor the position, and Walk should stay false. Main gets the same clicks as "x,y" arguments for manual runs.